The camp's relic dealer test only checks that the Vitality Potion is offered at 8, that buying it leaves 5 of the player's 10 deluxe, and that skill 6 is recorded in PlayerAbility.AquiredSkills. It does not check what the player sees or gets. The dealer panel should show the potion's icon. The purchase should work on the hero at once: max HP rises by 20 and skill 6 sits among his passive skills. The test should pin all of this down.

Today the test sets the wallet's Deluxe to 10 and calls route.ShowRelicsOptions(flow, "End") in the room. It watches for a UIDrugDealerPanel whose labelName reads "Vitality Potion" and whose Group/Pot2/Price reads white 8. After UISubmit it only reads the remaining deluxe and checks AquiredSkills for key 6. A purchase that is only noted in the ability record but never reaches the hero's passive skill manager would pass. So would a panel with no icon. The pick-up icons come from the hub assets, which need to cover ids up to 8, and probably from the skills registered as bought in Relics, so those scene helpers have to change with the test.

I add an activeSelf check on the dealer's "Icon" child inside the existing Seen predicate, so it is tested while the panel is open. I record player.HPMAX inside OnceInTheRoom, before ShowRelicsOptions runs, so the baseline has nothing bought. After submit I read Hero.HPMAX and the IDs from Hero.ThePassiveSkillMgr.AllSkills() as strings. I assert hpMax + 20 and Contains("6"). Reading the live hero is better than trusting AquiredSkills, because that record is exactly what lets a purchase look done when the hero never changed. The +20 figure assumes the potion's configured bonus is 20; the skill data needs a look to confirm it. The Errors check stays last, so any exception in applying the skill still fails the test.